The player gets stuck on the errors status page when a fixed XAML update arrives without an error list, even though the server reports the status as OK. Separately, a project type whose base class lives in an assembly that the player was not given, but that loads by name, is reported as a missing assembly. Both should preview normally.

In the ErrorsCleared branch, the check reads payload.errors.Length with no null guard. The server probably drops null fields when it serializes, so a clean update can arrive with no errors field at all. The check then fails on null instead of leaving the status page. I keep the statusOk requirement and treat a null list the same as an empty one, so no error in the payload counts as cleared.

In the assembly lookup, after the loop over already-loaded assemblies misses, the code builds the "Can't find assembly" summary and may add a runtime error to payload.errors before it ever tries Assembly.Load. A later successful load still leaves that error behind. I could guard the reporting with a separate lookup, but putting the existing report inside the catch around Assembly.Load is simpler. The issue is then recorded only when loading really fails, and that path still returns null as a failed precondition. One test should send a statusOk update without errors and expect the page to render. Another should derive a project type from a class in an assembly the player does not hold and expect normal output.